The region labels around the base-class overrides in the parameter companion classes name the base as PropertyDescriptionCompanion.CompanionBase. That does not match the fully qualified Misc.PropertyDescriptionCompanion.CompanionBase, so readers searching for the base type miss these regions. The labels should use the full name consistently across every companion class.

Each PARCOMPANION_PD_* class in ParameterLibrary wraps its overrides of the companion base in a #region and matching #endregion. Both labels read "Overrides PropertyDescriptionCompanion.CompanionBase...". The constructors in these classes already reference other types through the Misc prefix, for example Misc.Reflection.PropertyItem. The labels leave that prefix off, so a text search for Misc.PropertyDescriptionCompanion.CompanionBase skips these blocks. This is purely a naming drift in comments. The compiler ignores region names, so behaviour is unaffected.

I'll update both the #region and the #endregion text in this file so they stay paired. I'll make the same edit in every sibling companion class, including GenericY, ShowPattern, RegionType and the rest, instead of leaving a mix of forms. The members inside the regions, such as _Maps and the s_maps getters, stay exactly as they are. There is nothing to unit-test here. A clean build and a repository-wide search for the old, unprefixed label are enough to confirm that no instance was missed.